The polygon class carries its own copy of the edge-walking and intersection-gathering code that the polyline class already has. The two copies do the same job, walking segments and collecting intersection points without repeats, and only differ in that a polygon also needs its closing edge. Keeping both means any fix to one has to be remembered in the other. I want the polygon to reuse the polyline's logic so there is one place that decides how segments are produced and how intersection points are merged. Polygon results with three or more vertices, including hits on the closing edge, must not change.

Right now the polygon's AsLines loops over every vertex index and pairs each vertex with the next one modulo the count, so the last edge runs from the final vertex back to the first. Its private Collect walks those edges, runs a per-segment intersect function, and adds a point only if no point already in the list matches it within tolerance. The polyline has an AsLines that yields only consecutive segments and a private Collect with the same body. Every polygon IntersectionWith overload (line, arc, circle, polygon, polyline, continuous sketch line) goes through the polygon's own Collect.

The only real difference between the two is the closing edge. So I'll give the polyline's AsLines an optional closed parameter that, when set, adds one extra segment from the last vertex to the first. Its Collect gets the same optional parameter and passes it on, and it becomes internal so the polygon can call it. The default is false, so existing polyline callers keep their open behaviour. The polygon gets a small private helper that wraps its vertices in a PolyLine2D. Its AsLines then becomes a call to the closed line list, and each intersection overload calls the wrapped polyline's Collect with closed set. The polygon's own Collect goes away.

I could go the other way and have the polyline borrow from the polygon, or pull the loop into a shared static helper. The polyline is the simpler, open shape, though, and a closed flag on it describes the difference exactly. Building a PolyLine2D for each call costs an allocation, but that seems acceptable next to the intersection work itself. I still need to check whether the PolyLine2D constructor copies or validates the vertex list.

The edge cases are the degenerate vertex counts. The closing segment is only added when there are more than two vertices. With three or more, the order and content of the polygon's edges match today's modulo loop exactly. With two vertices, the old code produced the same segment twice, once in each direction, and now produces it once. Since Collect already merges matching points, intersection results for that case should be the same. With one vertex, the old code produced a zero-length edge from the vertex to itself, and now no edge is produced. Any intersection that edge used to report disappears. That seems more sensible, but it is a behaviour change worth knowing about. With zero vertices, both versions produce nothing.

The polygon-to-rectangle overload already delegates through AsPolygon, so it picks up the new path automatically. I should also search for other callers of the polyline's AsLines that might pass a positional boolean by accident. There probably aren't any, since the parameter didn't exist before.

Tests should cover these points:
- A triangle's AsLines returns three edges, and the last one goes from the final vertex back to the first.
- A polyline's AsLines without arguments still returns count minus one segments.
- A line crossing only a polygon's closing edge is reported as an intersection.
- A line through a polygon vertex yields that point once, not twice.
- The two-vertex and one-vertex polygon cases, so their new behaviour is pinned down deliberately.